The screen tests under DYMO.Screens.Tests each carry private copies of the same small helpers. One clicks a button held by a controller's outlet. Another waits until a view swap shows a page of a given type. A third opens the preferences and clicks one of their category buttons. These copies sit in the printer-and-settings tests, the address book tests and the printer status tests, and they are slowly drifting apart. A fix or a change to the timeout in one copy does not reach the others. I want a single shared way to do these steps, which every test class uses, so the UI test suite stays consistent and easier to extend.

Today several test classes each define a static `Click(object controller, string button)` that runs `Outlet<NSButton>(...).PerformClick(null)` through `DesignerApp.OnMain`. The printer-and-settings tests also define `Page<T>(NSViewController, string)`. It spins up to 10000 ms until the outlet's `ViewSwapController` shows a `T`. The printer status tests have two overloads of `Page<T>`: one takes a `Func<ViewSwapController>` and one takes a controller and an outlet name. The printer-and-settings tests also have `PreferencesPage<T>(out SettingsViewController settings, string button)`. It chooses `_preferencesMenuItem`, waits for the `SettingsViewController` under `MainViewSwap`, clicks a `DYMOListButton`, and casts the current page of the settings' single child view swap.

The root problem is duplication. `DesignerApp` is already the shared test harness, with `Outlet`, `OnMain`, `Dialog`, `AssertNoDialog` and `ChooseMenuItem`. These helpers belong beside those methods. I'll move `Click`, both `Page<T>` overloads and the preferences steps onto `DesignerApp` as public statics. I'll take the function-based `Page<T>` as the core, because the firmware part of the status dialog has no outlet and is found by a view swap whose `Title` is null. The outlet-name overload then just forwards to it. I'll also add a recursive `Find<T>` that returns the root or the first matching descendant controller, which probably helps coming tests that need a controller without a fixed path.

For the preferences helper, I'll split the old `out`-parameter form into two calls: `OpenPreferences()` returns the `SettingsViewController`, and `PreferencesPage<T>(settings, button)` clicks the category and returns the page. Callers already needed the settings controller for Save and Done, and an `out` parameter on a public harness method is awkward. The split also shows that the restore test opens the preferences a second time after saving the rulers change. I'll write it as two explicit `OpenPreferences()` calls rather than hide that inside one helper. I'll keep the behaviour the same as the old helpers: same 10000 ms spin and same cast. `PreferencesPage` casts right after the click without waiting. That matches what the tests did before, so I'll leave it as is and not fold in a wait that might change timing.

Edge cases are few. `Page<T>` must keep calling the swap function on the main thread inside the spin, because the view swap itself may be replaced. The function overload keeps `swap()` inside `OnMain`. `Find<T>` returns null when nothing matches, so callers must assert on it. The private `DropDownItem` and the status-dialog helpers only switch to the `DesignerApp.` forms. The address book class keeps its own `Type`, `Check`, `Toggle` and `Until` helpers, since those are specific to it.

Beyond the three files I'm working in, other test classes probably declare the same `Click` or `Page` and must drop them too. Otherwise a call without the `DesignerApp.` prefix still binds to the local copy, and the copies keep drifting. I need to search the test project for remaining `static void Click(` and `static T Page<T>(` before finishing. `DesignerApp` also has to bring `System.Linq` into scope for `Select` and `OfType`, if it doesn't already.

No new tests are needed. This is a refactor of test code, and the existing tests must behave as before. The help menu test, the preferences restore test, the language test, the detected and custom roll prompts, and the printer status and firmware tests all pass through the moved helpers. Running them will show whether the shared versions keep the same behaviour. It will also show whether `OpenPreferences` followed by `PreferencesPage` still lands on the right category page.